The automation data queries read the PROCESSRUNS external table, but it is only available as a bare table with no named columns. Any query against it has to spell out raw column names by hand. The process-runs source should expose typed columns, the way the other Insights tables already do, so query code can refer to them safely and consistently.

Right now `Insights.ProcessRuns` is a plain `ExternalTable` built with the name "PROCESSRUNS". Its neighbours, such as `TasksTable`, are records derived from `ExternalTable` that expose each column as an `ExternalColumn` property. The automation queries are moving to typed schema objects, including a transformed-table schema with a `ProcessRunsWithRowNumber` entry. So the process-runs source needs the same treatment, or the queries that build on it fall back to string literals. I'll give it its own record with `TENANTKEY`, `INSTANCEID`, `STATUS`, `PACKAGEVERSION` and `EVENTTIMEUTC`, following the `TasksTable` pattern, and mark it `[ExcludeFromCodeCoverage]` like the others. Subclassing the existing record keeps the table name identical, so anything that only used the table itself should still work.

I need to check that the column names match the actual PROCESSRUNS columns. The property type changes from `ExternalTable` to the new record. Since the new type derives from `ExternalTable`, callers that treat it as the base type probably compile unchanged, but I should still look at every use. A query test that selects these columns should pin down the generated identifiers.